The user service still builds its endpoint addresses from its own `url` value instead of the API base address that the other REST services share. Pointing the app at a different API server therefore means editing code in more than one place. The password-recovery address is also fixed in code. Both addresses should be overridable at run time through `JALNOTO_API_URL` and `JALNOTO_RECOVERY_URL`, and fall back to today's addresses when those are not set. The user service should also be resolvable through Xamarin's DependencyService, like the other services, so pages can obtain it without constructing it by hand.

Every call in `UserService` that talks to the REST API currently concatenates a relative path onto `url`. That covers the token request, profile update, agenda add, user add, `User/Result`, `User/Password` and the existence check. `RestServiceBase` already carries a `BaseUrl`, and the sibling services inherit it, so `url` is probably a separate copy of the same address that would drift the moment anyone changes the base. The account-recovery call is different: it posts a form-encoded body to a hard-coded absolute address on the race portal, outside the API entirely.

In the base class I am turning `BaseUrl` from a `const` into a static expression-bodied property. It reads `JALNOTO_API_URL` and falls back to the current address with `??`. Each service then only needs to use `BaseUrl`, and every call site in `UserService` switches from `url` to it. After that, nothing in this class should still read `url`, and whatever declares it probably wants a look to see whether it can go. I keep each relative path exactly as it is today. That includes the mixed casing of `User/Result` and `User/Password` against lowercase `user` and `user/add`, because the server may be case sensitive.

I considered folding the recovery address into `BaseUrl` too, but it lives on a different host and path. So it gets its own override, `JALNOTO_RECOVERY_URL`, read inline with the same `??` fallback, which keeps the existing address when the variable is absent. A settings object or constructor injection would be tidier. However, the services are created by DependencyService with parameterless construction, so an environment lookup is the least invasive option. On devices the variables will usually be unset, and behaviour stays unchanged. One detail: `??` only catches null, so an empty variable would not fall back. I will check whether that matters for how the variables get set.

For resolution, I add an assembly-level `Xamarin.Forms.Dependency` attribute naming `JalnoTo.Services.UserService`. Because it is an assembly attribute, it has to sit after the usings and before the namespace declaration. The calendar, result, runner and race services get the same registration. The runner and race files still import `Runedia.Core.Interfaces`, and those imports move to `Dralelor.Core.Interfaces` to match the interfaces the other services use. Callers elsewhere that currently `new` these services could switch to `DependencyService.Get`, but that is separate work and still needs a look.

I leave the request bodies alone, along with their odd content types (a form-style string sent as JSON for the token, raw text/plain for password and user checks). The status interpretation also stays: `User/Result` accepts any success code, while the others require 200 exactly. This change is only about where requests go.

Tests should pin down the addresses. With `JALNOTO_API_URL` unset, the token request must target the old base followed by `token`. With it set, every user endpoint must use the override plus the unchanged relative path. The recovery post must go to the default portal address when `JALNOTO_RECOVERY_URL` is missing and to the override when present. Finally, `DependencyService.Get<IUserService>()` should yield a `UserService` instance.